CarCameras has two small readability problems. The ClampAngle helper names its parameter as if it only handled yaw, though it is a general angle clamp. The Chapter1 tutorial branch keeps a throwaway local just to enable the tutorial's Canvas. Tidy both without changing behaviour.

ClampAngle takes yawAngle, min and max. It adds 360 if the value is below -360, subtracts 360 if it is above 360, then returns Mathf.Clamp of the result. Nothing in its body is specific to yaw, and it probably also gets called for other axes, so the name misleads readers at call sites. I'll rename the parameter to angle. Callers pass arguments by position, so none of them need to change. The doc comment about wrapping only a single turn still describes the body accurately, so it stays as it is. Changing that wrapping is a separate question and not part of this cleanup.

In the Chapter1 branch, myTut is assigned from FindObjectOfType<Tutorial>() and used once to enable its Canvas. I'll chain the calls instead. The null check in the if condition already makes its own FindObjectOfType call, so there is no extra lookup to save by keeping the local. Neither edit changes behaviour. The only thing worth pinning in a test is that ClampAngle still returns the same values, for example -400 giving -40 before the clamp is applied.